When page images are generated for a report, two things go wrong. First, the output ignores the paper size chosen on the printable link. Only landscape orientation and margins are carried over, so reports set to a non-default or custom paper size come out on the wrong page. Second, if anything fails during generation, the error is silently swallowed. The grid used for rendering can stay attached to the wrong parent with the wrong data, and the caller never learns that generation failed. Both problems need fixing.

GeneratePageImages builds a CompositeLink around a PrintableComponentLink and copies Landscape and Margins from plink onto the composite link. It never copies the paper kind, so the composite falls back to its default and the chosen page size is lost. I'll set compositeLink.PaperKind from plink.PrintingSystem.PageSettings.PaperKind. When that value is Custom, a kind alone carries no dimensions, so I also need to copy plink.CustomPaperSize. I'd rather mirror the existing Landscape and Margins copying than restructure how the links are built.

The empty catch is the bigger hazard. While printing, RenderControl is moved onto the main form. The normal path later restores its parent, DataSource and MainView. An exception part-way through skips that restore, and the control stays detached from its home. To undo this I need the original parent outside the try block. I'll capture it before the try (null-safe, since RenderControl may be null) and have the existing assignment inside the try update that variable instead of declaring a new local. I'll also save PageImages up front so a failed run leaves the previous images in place rather than a partial set. In the catch I restore PageImages. Only if the parent actually changed do I put back the parent, set DataSource to _dataTable and set MainView to GridViews[0], matching what the success path restores. Then I rethrow instead of swallowing. Callers that relied on silence may now see exceptions; that still needs a look.

Tests should cover a custom paper size making it into the generated pages. They should also force a failure mid-generation and check three things: the exception propagates, the old PageImages survive, and RenderControl is back under its original parent with the original data source and view.